Setting an axis name on one Chart shifts the margins of every other Chart instance. Each chart should keep its own margins. Also, a chart that is given fewer or shorter series than before keeps the wide X spacing of the longest series it ever had. The spacing should follow the series currently supplied.

Right now `top`, `right` and `bottom` are static fields. The comment on them admits that an axis name set on one Chart shifts the margins of every instance. Two charts on the same form therefore interfere with each other. Widening the margins for one chart's axis names or its pinned legend leaks into all the others, and that effect never undoes itself. Making these instance fields, with the same initial values (5f, RIGHT, BOTTOM), gives each chart its own layout. Any static method that touches them would no longer compile, so I need to check whether any exist.

Separately, `maxCount` is only ever raised inside the series loop and is never reset, so the X spacing follows the longest series ever seen. I reset it to int.MinValue before the loop, just as `min` and `max` are reset to infinities, so it reflects only the current call. One edge case: an empty series list leaves `maxCount` at int.MinValue, and the code that uses it needs a look. Tests should cover two charts where only one has axis names, checking that the other's margins are unchanged. They should also check that the spacing shrinks after setting shorter series.